The certificate tests only pass because their setup changes MONO_PATH for the whole test process, so that the shadow-copied LanreFen.exe run by RunProgram can find BouncyCastle.Cryptography. That setting leaks into every other test. The program should find its own libraries, with no environment setup in the tests.

Today the CertificateTests constructor sets MONO_PATH to the folder of the modInstall assembly, taken from its CodeBase, before each test. The comment says why: xunit shadow-copies LanreFen.exe without the libraries beside it, so the mono that RunProgram starts cannot find BouncyCastle.Cryptography by itself. The fix sits in the wrong place. Environment.SetEnvironmentVariable changes the whole test process, so it silently affects any other test that starts mono. It also hides the fact that the real program depends on where it is started from.

I want the child process to locate its dependencies without help, probably by having the code that launches it pass the right search path. Once that works, the constructor is dead weight and I can delete it. I need to check that nothing else in the tests relies on MONO_PATH being set. A test should run the certificate flow from a shadow copy with MONO_PATH unset and pin that BouncyCastle still loads.